When a prompt dialog or the purchase-info panel is open over the map, the map camera still reacts to input behind it. Those overlays should block map camera interaction the same way the inventory, settings and other full-screen panels already do.

Covered() in MapCameraTarget builds an array of panel roots from SceneManager: controlSelection, inventoryRoot, settingsRoot, splashRoot, progressRoot, nepalRoot, larryRoot, starterOfferRoot and leaderboardRoot. It returns true when any of them is non-null and activeInHierarchy, and the camera probably uses that to ignore drags and taps. The prompt dialog and the IAP purchase-info panel are not on SceneManager, so they are never checked, and gestures on them still move the map underneath.

The smallest fix is to put Singleton<Prompt>.Instance.promptRoot and Singleton<IapManager>.Instance.purchaseInfoRoot into the same array. That reuses the null and active checks already there. I could move these references onto SceneManager instead, but that only adds indirection for two fields their owners already expose. One thing needs a look: accessing Instance on either singleton must not fail if that object is missing from a scene. A test should open each overlay and confirm Covered() returns true, then close it and confirm it returns false.